In `OrderHareketKaydetOnkayit`, the list of pending application ids sits in a variable named `ahread`. The name is unclear and says nothing about what the query returns, so the method is hard to read. It should get a descriptive name in the same style as the other names in the services, with behavior left exactly as it is.

Right now `OrderHareketKaydetOnkayit` joins `Recete` with `OrderUygulamaAyrinti` on `Id`/`ReceteNo`. It filters to rows whose `Durumu` is `OrderStatus.WaitingApplication` and projects `p.a.Id` into a list. The loop then passes each id to `OrderHareketKaydet`. The variable holding that list is `ahread`, which is not a word in the codebase's Turkish naming. A reader has to decode the LINQ to learn that it holds ids of applications that are still waiting. I'll name it `bekleyenUygulamaIdleri`, meaning "pending application ids", which states both what the list holds and its status filter.

This is a pure rename of a local variable. The query, the filter and the loop body stay untouched. The only other use is the `foreach` header, which must change with it. Nothing outside the method can see a local, so no callers are affected. The same clean-up of unclear locals is probably worth doing in the sibling services as well. No new test is needed. Existing tests around `OrderHareketKaydetOnkayit`, if any, should still pass, which confirms the behavior is unchanged.